When a derived entity merges child elements during import, some outcomes from the base class merge are ignored. Only "imported" and "not mergeable" end the merge, so the derived type's checks can rerun on a child the base already decided. Any decided base outcome should stand.

Right now MergeChildElement calls context.IElementImportInstance.MergeChildElement for the base class and returns early only when the result is ChildMergeState.ChildImported or ChildMergeState.NotMergeable. Every other state, including Unhandled, falls through to this type's own checks. So if the base returns some other definite state, the derived logic runs as though the base had done nothing. The child can then be handled a second time, or its state can be replaced. The comment says the same thing, so the rule has to change, not just the code.

I'm flipping the test. Only Unhandled falls through, and anything else is returned as is. Adding one more state to the allow-list would break again whenever a new enum value appears. The inverse rule also covers future states. The catch is that any callers that relied on falling through for other states need a look. A test should mock the base to return each non-Unhandled state and assert it comes back untouched, with the derived checks skipped. It should also check that Unhandled still reaches them.